The sales-history loaders in the SQL Server infrastructure layer tag each page with a mode, but those mode names no longer match the names the rest of the application uses for the three views: issued commercial invoices, imported legacy invoices, and the per-customer summary from the bills table. Right now this code refers to mode names that have been renamed elsewhere, so the build breaks or the pages end up labelled inconsistently. Each loader should report the mode under the current name for its view, so the UI and callers can tell the pages apart reliably.

Three loaders build a SalesHistoryPage through the shared Page helper, passing a SalesHistoryMode, a legacy-availability flag, and the rows. The commercial loader reads issued sale invoices from dbo.SalesInvoicesTb and passes SalesHistoryMode.Commercial with false. LoadLegacy reads dbo.LegacySalesInvoiceHeadersTb and passes SalesHistoryMode.ArchivedInvoices with hasLegacy. LoadCustomers reads dbo.CustomersBillsTb and passes SalesHistoryMode.CustomerHistory. Those three members are the old names. The enum has probably been renamed along with other files, so these references need to move to CommercialInvoice, LegacyInvoice and CustomerSummary.

The names map one to one and the meaning is unchanged. CommercialInvoice describes the invoice table better than the vague "Commercial". LegacyInvoice matches the table prefix and the hasLegacy flag better than "Archived". CustomerSummary fits a query that returns TotalSpent for each customer, which is a summary, not a history of transactions. I could leave the old names in place as aliases, but two names for the same value would invite drift. A clean rename of the references is simpler. The SQL, the row mapping and the hasLegacy handling stay exactly as they are. In particular, the comment about returning an empty page when the legacy tables are missing still holds, because only the mode argument changes.

Other places need checking too: the enum definition itself, any switch or dictionary in the UI keyed on these modes, and any setting or string that persists a mode by name. If a mode is ever stored as text, renaming it changes what gets stored, so saved values would need mapping. I still need to confirm whether anything persists it. If the stored form is the underlying integer, the member order must stay the same.

Tests should check that each loader returns a page whose mode is the expected new value. The commercial page should keep its false legacy flag, and the legacy and customer pages should pass hasLegacy through unchanged. A compile across the solution will catch any remaining references to the old names.